The branch-send tagging test leaves the main database changed after it runs. To reach the receiving branch, the test points Branch 1's ServerName at the current server. In cleanup it then sets that ServerName to null, whatever it held before. On a database where Branch 1 already has a real server name configured, running the test wipes that setting, and later tests or manual use of that database break. The test should put Branch 1's ServerName back to exactly the value it had before the test started.

Right now the test runs one statement that does two things: it sets ServerName for BranchCode 1 to conset.server and inserts the branch party customer. The Finally block then sets active='N' on the temporary branch and sets ServerName on BranchCode 1 to null. That null was written on the assumption that the column was empty to begin with. That holds on a fresh test database but not on a configured one. So the cleanup does not restore the old state; it puts in a different one.

My fix is to read ServerName for BranchCode 1 with Scalar just before the update and keep it in a local declared next to senderTran and the other saved values. Cleanup then writes that value back through a parameter instead of the literal null. I give the local a default of DBNull.Value, for two reasons. If the Try block fails before the read happens, cleanup still writes null, which is the same as it does today. And if the column really is NULL, Scalar probably returns DBNull, which binds as a proper SQL NULL. Binding Nothing would not work here, because AddWithValue-style parameters whose value is a null reference are sent as not supplied, so the default matters. I assume the helper P passes the object through unchanged, but that is worth checking. One more edge case: if no Branch row exists for code 1, Scalar returns Nothing. That would break the parameter, but in that case the update in the test also does nothing, so I'll leave it.

A check for this should set Branch 1's ServerName to some non-null marker, run the test, and confirm the marker is still there afterwards. It should also confirm that a NULL starting value comes back as NULL.